The prefab-building code for UI screens has grown repetitive and slightly stale. Persistent clicks are wired by hand in several places (generic screen buttons, part "On…Click" buttons, the parallel-session popup, weapon rows), even though a shared helper for exactly that exists. Components are attached through a one-line private wrapper that only forwards to the fight-scene add call. The price-container type map also still lists a BaseDefenceBarrack entry. I want one way to wire clicks and one way to attach components, and the stale map entry gone, so later edits do not drift between copies.

Right now there are two ways of doing the same thing in this file. `Clicked(button, target, method)` adds a `PersistentClick` to a button and sets its `Target` and `Method`. But four other places repeat those three lines inline: the `ExitFromGame` button on the `ParallelSessionPopup` prefab, the loop that makes a button for each parameterless void method of a screen, the loop that makes buttons for a part's `On…Click` methods, and the `WeaponIcon` button in the `WeaponSelectItem` customiser. There is also a private `Part(GameObject, Type)` whose only body is `return FightScene.Add(part, component);`. Its comment says it adds a component "as the engine's serializer loads it", but it does nothing beyond forwarding the call.

All of this is duplication, not a real difference in behaviour. Each inline copy is a place where a later fix to click wiring could be missed. The `Part` wrapper hides the fact that every customiser attaches components through `FightScene.Add`. So I will call `FightScene.Add` directly at every call site and delete `Part`. That covers the league screen, weapon production, another player's profile, `MultiUpgradeButton`, `TerrorRewardsScreen`, `PlayerProfileScreen`, `ChestScreen`, `DroneItem`, `DronesScreen`, `MailScreen`, `PsiCapsuleUnitScreen`, and the loop that fills missing component fields. I will also route the four hand-written clicks through `Clicked`. I considered keeping `Part` and making it the single entry point. It adds no behaviour, though, and callers elsewhere already use `FightScene.Add` and `ClipEvent.Add` directly, so removing it is the more consistent choice.

One detail needs care. The inline copies call `StartObjects.Child(..., typeof(Image), typeof(Button))` before adding the `PersistentClick`. The calls I am moving to `Clicked` will ask for the child without those component types. The `WeaponIcon` child keeps only `ButtonName`. Before I drop those types, I need to check what `Clicked`'s full body and `PersistentClick` do. Either `Clicked` adds the `Image` and `Button` itself, or `PersistentClick` declares them as required components. If neither holds, the buttons would lose their graphic and `Button` and stop taking clicks. That must not happen, so this check comes first.

The duplicate guard in the part loop matters too. It skips methods for which `GetComponentsInChildren<PersistentClick>(true)` already finds a click with the same `Target` and `Method`. Because `Clicked` still produces a `PersistentClick` with those two fields set, the guard keeps working, and buttons made by customisers such as the weapon row icon's `OnClick` will still not be duplicated.

Separately, I will remove the `"BaseDefenceBarrack._priceContainer"` entry from the container-to-item-type map. It is probably stale. Before deleting it, I should search the project for a `BaseDefenceBarrack` type with a `_priceContainer` field. If one still exists, I need to see how its container gets filled without the entry. I will also reflow the comment on the `AnotherPlayerProfileView` customiser into one sentence with the parenthetical attached; that change is cosmetic.

A test should build every screen prefab and pin down the results. Each generated click button should carry exactly one `PersistentClick` with the expected target and method, plus a working `Button` and `Image`. The parallel-session popup's `Exit` child should call `ExitFromGame` on its `ExitScreen`. A weapon row's icon should keep its `ButtonName` pointing at `_title` and call `OnClick` on the `WeaponIcon`. Components added through `FightScene.Add` should be identical to those the wrapper used to produce, with the same types on the same game objects and the same references stored in `_tabs`, `_pageViews`, and the filled fields.